The input library is being reorganised so that the generic button and axis types can no longer be created directly. Only concrete kinds such as fixed buttons, setting-backed bindings and delegate-driven axes can be. The game's static input table still creates a plain button for the world-mouse-enabled flag and a plain axis for mouse-wheel zoom, so it will not build against the new library. Update these two entries so the game compiles again. Wheel zoom must keep its current behaviour: inversion, gating on world mouse input, and view-controller scaling.

Today the Inputs class builds nearly everything through SettingsFile.GetPrefs().NewButtonBinding, which returns a binding the library owns. Two entries are different. s_worldMouseInputEnabled is built directly with new InputButton(false), a button that is never down. WheelZoom is built directly with new InputAxis and two lambdas. The first lambda gives the current wheel velocity and the second gives its PrevValue. Each is negated when Settings.InvertMouseWheelZoom is set and forced to 0 when WorldMouseInputEnabled is false. The axis then has AddInputScaling(InputBuckets.ViewController) applied.

The library now declares InputButton as an abstract partial class, and InputAxis is probably abstract too. Both direct constructions therefore break. For the button, the library provides ConstantInputButton, whose IsDown and WasDown both return the value it was made with. Passing false keeps the old always-up behaviour, so the change is a type swap with the same argument. For the axis I plan to use DelegatedScaledInputAxis, which probably takes the same current/previous delegate pair, and keep both lambdas exactly as they are. I could instead route wheel zoom through a settings binding like the other view controls. I don't want to: the wheel is a continuous value with inversion logic, not a rebindable key, and moving it would pull in a persisted setting that was never there before.

Scaling needs care. The new InputScaling class multiplies an axis by the scales of its buckets, which default to 1. I must check that AddInputScaling on the new axis type still returns something assignable to InputAxis. I also need to check that it applies the ViewController scale only once, on top of the delegates. If the delegated type already scaled internally and AddInputScaling added the bucket again, zoom would be scaled twice. The library side also still needs a look at how the constant button's IsDefault behaves. The base version returns true and throws on being set to false, which is fine for a flag nobody rebinds. I also still need to confirm how WorldMouseInputEnabled reads s_worldMouseInputEnabled. Probably it is combined with other state, so the constant false only sets the starting value.

A test should cover the zoom axis. With the wheel velocity set and inversion off, it should report that velocity; with inversion on, it should report the negated value; and with world mouse input disabled, it should report 0, for both current and previous values. Setting the ViewController bucket scale to 0.5 should halve the result. A second test should confirm that the constant button reports IsDown and WasDown as false. Beyond that, I should search for any other direct constructions of InputButton or InputAxis in the game code, since they would break the same way.